In the shuffle routine, the working list is named `oldIndexList`, but it holds the remaining items, not indices. The per-iteration variables `tmpIndex` and `tmpOld` are also vague. This makes the loop hard to follow and the inline comment confusing. The names should say what each variable holds, and the shuffle's behaviour must stay exactly the same.

The method copies `inputList` into an array and loads it into `oldIndexList`. It then repeatedly picks a random position with `rnd.Next(0, oldIndexList.Count - 1)`, reads the element there into `tmpOld`, removes that value with `Remove`, and appends it to `randomPlayList` until the working list is empty. The name `oldIndexList` suggests it tracks indices, when it holds the items still to be drawn. `tmpIndex` and `tmpOld` say nothing about their role. I will rename them to `remainingItems`, `pickedIndex` and `pickedItem`. The comment above `Remove` refers to `tmpIndex` by name, so it has to change with them.

This is a naming-only change, so every call and expression stays as it is. That includes the bounds passed to `rnd.Next` and the value-based `Remove`, which I would rather examine on their own than fold into a rename. All these variables are local, so nothing outside the method is affected. A test should check that the result has the same count and the same multiset of elements as the input, including inputs with duplicates and an empty list.